The menu tests open bills on tables V01, V02, V03 and A06. Those tables are not theirs: they come from the shared test data, and other test classes may also use them. The bills these tests leave behind can therefore clash with other tests, for example by changing what the report tests see, and the tests fail whenever those tables are missing or already busy. The menu tests should open bills only on tables that belong to them, and those tables should exist whether or not the seed data provides them. That keeps the suites independent of each other and of the run order.

Right now, `OpenBill` in `MenuTests` takes a table number and creates a new `frmBillEdit` with `m_blnIsNewFlag` set to true and `m_blnReadOnly` set to false. It assumes the table already exists. The four tests that order items pass in A06, V03, V02 and V01. Those numbers come from the common fixture data, so the bills and ordered items these tests create end up on tables that other suites also count on. The report tests are the likely victims, since they total bills and could pick up extra menu-test bills. A second problem is that if a seed ever drops one of those tables, the menu tests break for reasons unrelated to what they test.

My plan is to give the suite its own tables, M01 to M04, with one per test so no two tests share a bill target. I will also make `OpenBill` create the table row when it does not exist. I do not want to add the rows to the shared seed script, because that would tie the menu tests to the global fixture again.

The row is written through `mdlDataBase.RunCommSql`, and I need it to be idempotent. I will insert into `TCP_Table_Inform` from DUAL, guarded by a WHERE NOT EXISTS check on TableNo. That way a second call, or a later run against the same database, does nothing instead of failing on a duplicate. The new row uses TypeListNo 1, the table number as its own name, TableState 0, blank remarks and a ManCount of 4. TypeListNo 1 probably needs checking against the table-type data so the bill form accepts it, and the same goes for whether state 0 means a free table. I pass the table number as the parameter @p0 rather than building it into the SQL string. I will also update the class summary so it names M01 to M04.

There is a related change in the report tests' expected bill line, which now ends with the payment amount, "信用卡:35.00". That belongs to the report side and is not caused by these table numbers. To verify my change, I will run each affected menu test against a database with no M tables, which checks that `OpenBill` creates them. Then I will run the full suite in either order and confirm that the report totals stay stable.